When an arc's direction can't be determined during NC-code generation, the generator pops up a Windows Forms error message box. That blocks unattended runs and automated tests, and it ties the library to WinForms. The failure should be reported only through the existing error state, with no UI.

In the circle-code path, direction 1 gives G02 and -1 gives G03. Any other value sets m_ErrorOccured and then calls System.Windows.Forms.MessageBox.Show. The generated line is still built after that. A modal dialog inside library code stalls headless callers such as a test runner. The error flag already carries the failure, and the sibling comments say CreateNCCode returns null once it is set. So the caller can surface the problem however it likes. The fix is to drop the message box and keep only the flag assignment. I'd rather not swap it for an exception, because the current contract returns null and discards the partial text.

The same dialog appears in the bulge/tangent output path for direction 0 in another file, so it has to go there too. It's probably worth checking that nothing else in the NC generation still references System.Windows.Forms. A test should feed an arc with no usable direction and assert that CreateNCCode returns null without blocking.